The drawing tool type names are being unified across the chart drawing code. For example, the brush tool now reports itself as `Graffiti`, and the tool catalog and AI alias table use names like `ParallelLine`, `PeriodLine`, `FibPeriodLine` and `WaveRuler`. The anchor mapper that saves and reloads drawings still refers to the old names. It needs to use the unified names so that each special case applies to the right tools. If it does not, freehand strokes, channel, cycle and wave-ruler tools, and time-only tools could be placed or price-scaled wrongly when drawings are saved and reloaded.

The anchor mapper has several branches keyed on tool type. Graffiti anchors with no real time get special handling in four places:
- Before an anchor's Distance is rewritten, it records a projection basis.
- When reloading, its time falls back to `CurrentDisplayTime`, and its index is projected from that basis if a matching base candle is found.
- After the base point is recaptured, the basis is re-recorded.
- It is excluded from time backfill.

Separately, the backfill rule covers cross-period items plus three named tools. The rights-adjustment code treats three tools as time-only. For those tools it writes the FuQuan protocol string and skips price scaling. Today every one of these checks uses older member names: `GraffitiLine`, `Parallelogram`, `Cycleline`, `ThreeWaveSBC`, `TimeInterval` and `TimeCycle`.

The rest of the code is moving to one vocabulary. `BrushTool.ToolType` now returns `DrawingToolType.Graffiti`. If the mapper kept comparing against `GraffitiLine`, brush strokes would probably never match. They would lose their projection basis, be located by a real time that is `DateTime.MinValue`, and get no base-relative fallback. That is the most visible failure. The other checks have the same problem: whatever tool the catalog now calls the parallel channel or the equidistant cycle must be the one this mapper backfills.

I'm mapping each old name to its unified counterpart rather than keeping the old names as aliases in the enum. Duplicate enum values with two names would make these `is` patterns easy to get subtly wrong, and the catalog and config helper already speak only the new names. The mapping is `GraffitiLine` to `Graffiti`, `Parallelogram` to `ParallelLine`, `Cycleline` to `PeriodLine` and `ThreeWaveSBC` to `WaveRuler`. For the time-only set, `TimeInterval` becomes `FibPeriodLine` and `TimeCycle` becomes `PeriodLine`, and `TimeRuler` stays. This matches `KeyPointPanel`, which now singles out `PeriodLine`, `FibPeriodLine` and `TimeRuler` in its tool-type switch. The protocol-state check and the `canAdaptPrice` check must list the same three tools. Otherwise a tool could be saved with a FuQuan state but then get scaled on load, or the reverse.

There is one overlap to keep in mind. `PeriodLine` now sits in both the backfill set and the time-only set. That looks intended, since an equidistant cycle needs a real time and has no price, but it is worth confirming. Graffiti stays explicitly excluded from backfill even if it is cross-period, because the `!=` check is joined to the cross-period clause with `&&`. The cross-period graffiti path still keeps only the stable flag in its basis. The comments about "the three listed tools" still hold, because the count does not change.

Other places that branch on tool type probably need the same rename: the renderers, hit testing and the serialization tables. I'll search the project for every remaining old member name. It also needs a look whether persisted data stores the tool type as a name or a number. If it stores names, older saved drawings may need a mapping on load.

Tests should pin down several things:
- A `Graffiti` item with `RealTime == DateTime.MinValue` records a projection basis on save and reprojects from it on load.
- Such an item never gets a time backfilled.
- `ParallelLine`, `PeriodLine` and `WaveRuler` anchors with no time do get backfilled when the item is not cross-period, and an unrelated tool does not.
- For a rights-adjusted stock, `FibPeriodLine`, `PeriodLine` and `TimeRuler` get the protocol FuQuan string and a price factor of 1.
- A priced tool like `Rectangle` gets an empty FuQuan string unless it is cross-period, and can be scaled.